The scene registry can build only the boot and home scenes, so when a stage is started from the stage info and the game loads the fight scene, there is nothing to build. The fight cannot be played, and none of the fight behaviour can be exercised: stage start, units marching at each other, hits, the battle HUD, winning and losing. I want the fight scene to be registered and built like the others, with a camera the player can drag, a ground, both bases and a leader, and lanes for the campaign and for the other modes.

Right now Register hooks up two builders, one for Boot and one for HomeScene, and each builder puts together a scene in code: a main camera, a UI root and a manager. Loading the fight scene runs into a name with no builder behind it, so everything the fight needs is missing. That includes the camera behaviours, the ground the damage logic hits, the CharacterLoader, the SceneController and the FightSceneManager together with its lane configs. The fight tests start stage 1001 and expect FightView on top, an enemy base with 500 max blood, and the leader standing at (-9.2, -2.6, 0). None of that can pass until the scene exists.

My plan is a third builder, registered under "FightScene", that follows the same pattern as the home builder. It reuses MainCamera and MakeUIRoot and adds CameraMove and CameraShake to the camera. Under a BGRoot object tagged "BGRoot" sits a Collider/Ground child with a wide BoxCollider2D on the "Ground" layer. The comment there says DamageBox takes layer 8 for the ground, so the layer setup probably has to make "Ground" the first named layer; I still need to check that, because if the name is not defined, NameToLayer returns -1. The BGRoot tag must also be known to the tag setup. Both of these probably live in files outside this one.

The SceneController gets the camera, an empty CameraTarget to follow and world limits of -3 to 3. FightSceneManager.PointConfig gets two entries: index 0 is "MainMission" for the campaign and index 1 is "Endless" for the other modes. I could have written two separate configs, but the two lanes are identical, so one small Lanes helper that takes a name keeps them in step. Its numbers put the bases at ±8.5 and the spawn columns at ±7 in front of them. The leader stands at -9.2 behind the player base. Movement is clamped to ±9, flight to a y of 4, and units spawn with a y offset of -3.5.

Tests should check that stage one comes up with FightView on top, that the enemy base's max blood matches the stage data, and that the leader sits exactly at the configured position. After a few seconds of play, the first player unit and the first opponent unit should both be on the field and have moved toward each other. Hits, HUD updates and the win and lose paths rely on this layout, so they belong in the same test set.